Across the Park components, the error raised when SetDataValue gets a value of the wrong type uses the bare literal 28011. Some places write it as 28011L, and at least one component uses an unrelated database error code instead. This makes the "invalid value for this field" failure hard to trace. It also lets the code drift between components, so callers that check the result code cannot rely on one shared meaning. The invalid-value error should carry the core library's named invalid-data-value code everywhere it is raised. The message text and behaviour should stay as they are.

In this file, SetDataValue switches on the field name. For each typed field it checks the incoming value's type. When the type does not match, it builds a Result with the literal 28011, ResultSeverity.Error, and a message loaded from the "Component_ErrorInvalidValue" resource. The resource gets the field name, the expected type name ("System.String" or "System.Int32") and the value converted to a string. The same pattern appears in seven else branches here. The only difference between them is the type name passed to the message.

The trouble is the bare number. 28011 says nothing to a reader. The sibling components are not consistent either: some pass 28011L, and one passes (long)DatabaseError.APIProcessErrors for the same situation. The core already defines CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE for this case, so each component should refer to that name. I am not confirming here whether its numeric value equals 28011. If it does not, every component that currently uses 28011 will report a different number. Either way, callers that compare result codes need a look.

I will cast the enum member to int at each call site, matching the other components. I considered a small private helper that builds the invalid-value Result, which would remove the seven copies. But every component duplicates this pattern, and a helper in one file would leave the code base more uneven than before. A shared helper in the base class would be a larger refactor than this cleanup needs. Inline replacement keeps the change mechanical and easy to review.

Edge cases are few. The message arguments and the localized string key stay untouched, so the text users see is the same. Where the old code used 28011L with an int-cast enum, the argument now goes through whichever Result constructor accepts it. I need to make sure overload resolution still lands on the same constructor and that the stored code type does not change. CoreErrors must resolve in this namespace. This file uses it unqualified, while one sibling fully qualifies it as Welririx.Core.CoreErrors, so I should check that the Welririx.Core using directive is present here. Every other Park component that raises this error has to change too, including any not yet touched. A search for 28011 across the project should come back empty afterwards.

A test should call SetDataValue on each typed field with a value of the wrong type, for example a string where an int is expected. It should assert that the returned Result has Error severity and a code equal to (int)CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE. Checking that the message still contains the field name, the expected type name and the supplied value would guard against accidentally disturbing the localization arguments while editing these lines.